Reading the full address text of a DTO fails with an exception whenever no organization region is set, even though the other parts may be null. That breaks display or export of records without a region. It should instead return the text, with the region part left empty.

Today the getter builds the address by concatenating Index, OrganizationRegion.Name, District, Town, Street, House and Appartment, with fixed separators between them. Building and Settlement are left out. Null strings concatenate as empty, so a null District or Street is harmless. OrganizationRegion is an object, though, and the getter dereferences it directly. A missing region therefore throws a NullReferenceException instead of producing text. The comment even documents this as a precondition.

I'll make the region access null-conditional so that a missing region behaves like any other null part. I am not dropping empty segments or trimming separators. That would change the output format, which callers may depend on, for every record. A region whose Name is null already yields an empty part. The setter stays a no-op, and the comment needs rewriting, including its example "123456, R,  , , ,  ,  ".

A test should pin two cases. With Index "123456", a region named "R" and everything else null, the output must be exactly that example string. The same object without a region must return "123456, ,  , , ,  ,  " and must not throw.